Several names in the DocuSign service broker code do not say what they hold, and that makes the code hard to read and easy to misuse. The `ContactName` property is stored in a field called `sender_email`, and the XML doc for the "Update Email Resource Sender" method still describes a sender email. The helper's brand-creation method is misspelled "Brnad". Other names are also misleading or misspelled. Rename these so each name matches its purpose and the docs agree with the code. The broker's properties, method signatures and behaviour must not change.

Today the `ContactName` property on the account brands object reads and writes a private field named `sender_email`. Its summary comment has to explain the mismatch by saying that ContactName is stored in sender_email. The XML param doc on UpdateEmailResourceSender still lists `sender_email` as "A sender email", but the method's declared inputs are BrandID, SenderName and ContactName. In UpdateEmailResourceSender, the template read from the embedded resource goes into a local called `strfirstPart`, although it is the whole email body. Creating a brand calls `helper.CreateAccountBrnad`, which is a misspelling that lives in the helper class.

None of this is a functional bug. It is naming debt, and each bad name pushes a reader to a wrong idea. A field named for an email that actually holds a display name invites someone to validate it or format it as an address. A local named "first part" suggests a fragment that gets joined to something else later, but the full template is read, the Recipient and Submitter spans are regex-replaced in it, and the result goes straight to `helper.UpdateEmailResourceSender`.

My plan is a pure rename. The backing field becomes `contact_name`, and the ContactName getter and setter use it. The setter keeps its trim-when-not-empty logic exactly as it is. The property comment shrinks to the part that still says something: ContactName fills the Recipient span, not the Submitter span. The param doc changes to contact_name. The template local becomes `emailContent` everywhere it appears: the read, the length check, both Replace calls, and the call to the helper. I could also rename the `ContactName` property itself or the method's property-name arrays. I am not doing that, because those strings are the public service object surface that callers bind to, and changing them would break existing consumers. The `[Property]` and `[Method]` attributes stay as they are.

The method rename has to move together with the helper. `CreateAccountBrnad` becomes `CreateAccountBrand` in the helper class, and the helper's own `CreateBrand` wrapper is updated. Then this file's call site changes. I should search the solution for any other callers of the old name, since a missed one would fail to compile. That at least makes it easy to catch.

While I am in the same code I am cleaning up nearby cases of the same kind. `privateKeyFielPath` becomes `privateKeyFilePath` in the configuration reader. The connect-failures list is misleadingly named `docuSignUsers` and becomes `connectFailures`. The per-row local `o` becomes `tab`. I am also dropping the pointless `info = null` and `o = null` assignments after `list.Add` and `result.Add`, and the unused `result` list in GetRecipientTabsJSON. None of these touch the configuration keys, which are still read by the same string names.

For edge cases, the behaviour of the substitution has to stay identical. An empty template still skips replacement and is sent as is. Every matching span is still replaced. Names are still HtmlEncoded. The embedded resource name string must not change, because the comment notes that a changed name makes the stream come back null. A test should pin two things down. First, setting ContactName with surrounding whitespace returns the trimmed value, and null or empty values pass through unchanged. Second, UpdateEmailResourceSender places SenderName in the Submitter span and ContactName in the Recipient span. That second check needs a stubbed helper, or at least a test of the regex replacement on its own. Creating a brand should also still reach the helper with the same five arguments and return BrandID and Status.